The routine that moves a system's equipment block into its rack slot no longer builds against the rest of the project. The rack-marker lookup it relies on, its numeric check, the project settings reader and the document's layout collection now go by different names and types. As a result, placing equipment by elevation or by "row<delimiter>column" slot can't be used at all. I want this routine to compile against the current project API and keep placing blocks exactly where it does today. Messages for a missing marker and for bad slot values should stay the same.

Today the routine keeps its rack context in a `localObjects` value. It first seeds defaults: no insertion point, `SlotCount` 11, an empty `SystemLabel`, `isHorizontalSystem` false and `Scount` 45. It then scans the drawing for the label text and fills the value from `GetSystemLocalObjects`. If no point is found, it returns `ConstantData.SystemLabelNotFound` plus the system name without regenerating.

Otherwise there are two paths. A numeric elevation goes through `GlobalMethods.IsNumeric` and is placed by a slot formula. A horizontal system counts down from `Scount`; a vertical one counts up from slot 1. A zero or unparsable value falls back to the label's Y. A non-numeric elevation reads the delimiter through `SettingsManager.GetSetting` and splits it into row and column. The column shifts X by whole `SlotWidth` steps from label x + 0.6. At the end it looks up the model tab through `VD.Layouts`.

The problem is that none of those names line up with the project any more. The rack-info type the rest of the code passes around is `RackLocationInfo`. For example, `GetRackSystem` takes one from `GetInsertLocationPropertiesFromDWG` and reads its `Location`. The settings calls elsewhere now go through `SettingsUtilities.GetProjectSetting` with the same argument order. The document exposes `LayOuts`. So I'll move this routine onto those names and leave its logic alone.

The mapping is `SInsertionPoint` to `MarkerPoint`, `SystemLabel` to `Location`, `Scount` to `RackUnits` and `isHorizontalSystem` to `Use3DInfo`. `GetSystemLocalObjects` becomes `GetRackInfoFromText`, and the numeric check moves to `StringChecker.IsNumeric`. I could wrap the old type in a small adapter, or keep a local shim class with the old field names. That would spread two parallel shapes of the same data, though, and the marker lookup already returns the new type. Renaming at the use sites is the smaller and clearer step.

The one spot I want to check is `Use3DInfo`. Its name does not obviously mean "horizontal system". I need to confirm that `GetRackInfoFromText` sets it in the cases where the old function set `isHorizontalSystem`. Otherwise the two slot formulas would silently swap.

The edge cases should carry over unchanged because the arithmetic does. An elevation of 0 still falls back to the marker's Y. The delimiter check still rejects values where `IndexOf` is 0 or -1. A non-numeric row or column still yields `SlotRowNotNumeric` or `SlotColumnNotNumeric` with the offending part. The early return on a null marker point still skips the regen. The defaults seeded before the search stay the same: 11, 45, empty text, false.

A few comments still speak of `Scount` and horizontal systems. I'll bring them in line with the new field names so they don't point at names that no longer exist. Other callers of the old names probably need the same sweep, such as the places using `ProgressChanged`, `ProgressEvent` or the old settings readers. Those should be checked across the project rather than assumed fixed.

For tests, I'd pin down the placements the comments already describe. With `RackUnits` 45 and elevation 3, a horizontal block should land at marker y + 42 × `DefaultTextScale` and a vertical one at marker y + 2 × `DefaultTextScale`, both at marker x + 0.6. A "row<delimiter>2" slot should add 2 × `SlotWidth` to X. An elevation of 0 should use the marker Y. A drawing with no matching marker should return the not-found message with the system name. A value lacking the delimiter, or one whose row or column is not numeric, should return the matching error text unchanged.